Many of the game's tests win a level the same long way: they run the five difference hits for that level, wait 3 seconds for the win to settle, then carry on with taps such as btnDalej or btnPoziomy. This two-step sequence is copied across several test files. It is noisy and easy to get subtly wrong. Winning a level should take one short step that can also carry the follow-up commands. The facts tests also need tidying: the check that a saved "don't show facts" choice is honoured should not need a whole separate test.

Right now every test that needs to finish a level calls `gra.Run(Gra.Trafienia(n))` and then a second `gra.Run("wait 3", ...)`. Sometimes the follow-up taps go in that second call, and sometimes the output of the wait is captured as `win` or asserted on directly for ad messages. The pattern is the same everywhere, so I want a single instance method on `Gra`. It takes the level number plus optional follow-up commands, builds the hit list from `Trafienia`, appends `"wait 3"`, concatenates the rest, and runs it all in one `Run`, returning the output. I prefer this over a static helper that returns a command array. The static version would still leave callers writing `gra.Run(...)` around it and would not return the printed output that the ad tests inspect.

Returning the output of one combined `Run` has a consequence. The captured string now includes whatever the hits printed, not only the wait and later taps. `Assert.Contains` checks still pass as long as the message appears somewhere. The `Assert.DoesNotContain("interstitial: shown", ...)` check on level 2 becomes a wider check over the hits too. That is stricter, not looser, and it matches intent, since no interstitial should appear anywhere in that win. Still, I'll keep it in mind if it ever starts failing.

In this file, `SavedChoiceNotToShowFactsIsHonoured` and `StartingLevel21MovesTheCarouselOn` both load progress with `pokazCzyWiesz = 0` and both win a level and press btnDalej. I'll merge them. The level-20 test gains the `Assert.False(A.skrytptCzyWieszZe.gameObject.activeSelf)` check, and the name changes to describe both behaviours. The merged test checks the saved choice on level 20 going to 21 rather than level 2 going to 3. The first test in the group still covers facts appearing on 2→3 when the choice is on, so the on-path coverage remains.

Every caller across the test files needs converting, including the ones that pass `btnPoziomy`/`key escape` and the rating-panel test that wins levels 5, 6 and 5 again. The tests should still pin down the same outcomes as before: the next level number, whether the facts panel, rating panel or ending panel is active, the carousel's `poziom` integer, and the ad and fanfare log lines.